Several menu problems need fixing together. The saved music setting is ignored when the menu opens, so sound plays even after the player muted it. Tapping "watch video" for cash several times before the ad finishes can pay the reward more than once. Owned bikes and players still show their price next to the Select button. The loading bar fills almost at once instead of tracking real load progress. Each should behave the way players expect.

At the end of the menu setup, SetSoundsValues runs, but nothing applies the stored "music" preference to AudioListener.volume. A player who turned music off on the last visit hears it again on return. I'll set AudioListener.volume from PlayerPrefs.GetInt("music") right after SetSoundsValues. A test should press Music_Btn, force the volume to 1, reload the menu, and expect 0.

WatchVideo adds Instance_OnRewardedVideoCallBack to AdsManager.Instance.OnRewardedVideoCallBack on every tap. The handler removes itself only after a result, so quick repeated taps stack subscriptions and pay several times. Removing the handler before adding it keeps at most one subscription, with no need for a separate flag. The double-reward handler in Uimanager has the same pattern and needs the same fix. The rewarded video should also reload after it closes, otherwise a second watch finds no ad. The test should expect one payout per completed ad: cash goes 100 to 200 and stays at 200 after the next result.

In the bike and player selection branches that hide Buy and show Select (probably the owned case), the price label's parent stays visible. I'll hide BikePrice's and PlayerCash's parent objects there. For loading, the code adds asyncLoad.progress to LoadingBar.fillAmount each frame, and that accumulated sum is clamped at 1. Assigning progress directly fixes it. The loading test's expected value drops from 0.75 / "75 %" to 0.5 / "50 %".